When a driver carrying mafia cargo is stopped and opens the bribe window, the offer resets to nothing but the success chance still shows the value from the last stop. So after one full bribe, the next patrol post opens at "100 %" with no money offered. Accepting then buys the driver off for free, while the display disagrees with the offer. Every new stop should start from zero: zero money, "0 %" chance, an empty fill bar. A bribe should succeed only when the player actually offers enough at that stop.

The bribe window's OnEnable sets Success to false and money to 0, and it empties the PERCENT_ fill. Before emptying the fill, it writes chance into the CNANCE_ text. But chance itself is never reset, and the summary comment even says it "keeps its value from the previous opening". On accept, rnd is drawn from Random.Range((int)chance, 100). It must exceed 50 + GAME.RESPECT * 50 - 1, which is 99 with RESPECT 1. With the integer Range the upper bound is exclusive, so a roll reaches 100 only when chance is 100 and the range collapses to a single value. That is exactly the full-offer case. The trouble is that a stale chance of 100 from the previous stop also gives a roll of 100, so accepting an empty offer succeeds and money is reduced by 0.

The fix belongs where the other per-stop state is already reset: OnEnable should set chance to 0 before it writes the text. I'd rather not recompute chance from money at accept time. The threshold logic is fine as it stands, and the window already treats OnEnable as "new stop". Resetting one field there keeps the display and the roll consistent. I'll also correct the two comments. The summary should say the offer and its chance are reset. The threshold comment is wrong to claim no roll can exceed 99, because a full offer does.

Edge cases: with RESPECT 0 the threshold is 49, so partial offers still have a real chance. The reset doesn't change that, it only stops a previous stop's chance from leaking in. I should check that nothing reads chance between stops expecting it to persist. The RIGHT_ steps still rebuild chance from the offer, probably scaled by cargo value and eloquence, so a fresh stop has to be raised again from zero.

The existing J29 test only covers refusing the stop with OTMENA, so it never opens the bribe window twice. I'll rewrite it to run two stops in sequence. It uses RESPECT 1, PLAYER_XP_ELOQ 1 and a 9000 cargo, with the bribe UI wired into the DPS service. At the first stop, four RIGHT_ presses give 2000, and the text should read "100 %". Accepting and running CHECK_BRIBE should take money to 18000 and leave DPS_PATRUL.CHASE false.

Then PatrolScene sets up the next post and STOP_ENGINE with BRIBE_UI_SHOW runs again. The text must read "0 %", which is the regression check. Accepting must leave money at 18000 and start the chase. The recorded DPS_FALIED.CARGO_ should fall in 5000–7999. After standing still for 400 frames the failed panel should show, money should be 18000 minus that fine, and ITOG should match. Closing the panel should restore the time scale to 1.1, zero CARGO_, and leave CARGO_PERCENT at 0, with no engine errors.